A level won't load when it contains a Television NPC that has no countdown child ("TvTime_daojishi"). Setup dereferences the missing child and fails. Such TVs are legitimate, so the level should still load and its NPCs should appear normally.

In the scene drawing code, SceneDraw already looks up "TvTime_daojishi" into tmpFind and checks tmpFind for null further on. Before that check, though, it assigns spTime by calling FindChild a second time and then GetComponent on the result. That call throws a null reference whenever the TV has no countdown child, so the null check after it never helps. The fix is to set spTime from tmpFind only when tmpFind is non-null and leave it null otherwise. This keeps to the guard pattern the code already uses instead of requiring every TV prefab to carry a countdown. Code that later reads spTime probably needs checking to see whether it tolerates null.

For the test, I add a level to the NPC tests that has a guard and a TV1 whose Television child has Effect, Press and ResponseArea children but no countdown. Showing NPC_Nor then proves the scene finished loading.